The admin screens cache user statistics and server logs in the browser's local database. When a page saves one of these caches from a plain array rather than a list, the rows do not reliably come back on the next read, so cached admin data may look empty, especially offline. Writing rows from any collection should read back the same rows with their fields intact.

The admin pages write to the "UserStatsCacheOnly" and "ServerLogs" stores through IUpdatedStorage<DefaultDbDexieStorage>.SetAll and read them back with GetAll<T>. I suspect the write path treats the value by its concrete runtime type. That would make an array of ViewUserStats or ViewLog serialise or index differently from a List, so GetAll probably returns nothing or fails to deserialise. I still need to confirm where the difference comes from. Converting to a list at each call site would only hide the problem. Fixing it in the storage layer means every caller gets the same round trip, whatever collection it passes.

The test should start the app, take the storage from the container, and write a single ViewUserStats (UserName "a") as an array. Reading it back must give exactly one row with that name. It should then do the same for one ViewLog with Id "1" and Level "Error", and check the level. The "Single" check guards against duplicated rows. Existing callers that pass lists must keep behaving the same.